The custom select-list overloads for reading test content rows break when the select list names only some of the columns. The array path throws when it looks up TESTID, QID or SttQ by name and one of them is missing. The DataTable path loads values by position into the fixed column set, so a narrower or reordered list puts values in the wrong columns. Callers should be able to select just the columns they need. Columns left out should keep their defaults, and the table should hold only the columns actually selected.

Today MapRecords resolves the TESTID, QID and SttQ ordinals with reader.GetOrdinal before the loop. GetOrdinal throws when a name is absent, so any select list that leaves one out fails before the first row is read. In the loop, QID and SttQ are converted with no null check, and TESTID is converted only when it is not DBNull. The DataTable path builds CreateDataTable and fills a value array the size of reader.FieldCount. Its correctness therefore depends on the reader's columns matching the table's columns one for one, in order.

The same problem is being fixed across the sibling controllers with shared helpers on iQBDB, and I want this class to behave the same way. FindOrdinal returns -1 for a missing column. Each assignment is then guarded with 0 <= index, and the existing IsDBNull check on TESTID stays behind that guard. That means an absent column leaves the property at its default, and a present one converts exactly as before. For the DataTable, I call MatchColumns on the new table before BeginLoadData. It reshapes the table to the columns the reader actually returns, in reader order, so the positional load still lines up. Wrapping GetOrdinal in try/catch inside this method would handle the array path but not the table path, and it would differ from the other controllers.

A missing QID or SttQ now quietly yields 0 instead of an exception. Present-but-null values still throw on conversion, as they do now. Tests should cover three cases. A select list with only QID should return rows where TESTID is null and SttQ is 0. A reordered list should produce a DataTable whose columns follow the select order and whose values sit in the right columns. A full SELECT * should give the same output as before.